The string-measuring helpers are moving from extension methods to plain static utility calls, and the measuring call no longer takes a minimum width. The Leistungsbuch overview still needs its Kennung column sized to the longest Kennung/version text, and never narrower than 70.

Today the Kennung column width comes from calling GetStringLengthDisplay as an extension on the array of ToKennungVersion() strings, passing the main window font and 70. The comment calls 70 the base width, so that argument probably works as a floor inside the helper. The helpers are being moved out of extension form, as with PositionstextToDgvPosition now called through ConvertUtils. In that move the measuring call drops the extra argument and only returns the measured width, which would lose the floor. So I call PrintUtils.GetStringLengthDisplay(array, font) directly and wrap it in Math.Max(70, …). That keeps the floor visible at the call site instead of adding a width-specific parameter back into a general helper.

The other SetColumn arguments stay as they are. With an empty currentLb, or with only short Kennung strings, the column still has to be 70 wide. I should check how the helper handles an empty array. It probably returns 0, and Math.Max then gives 70. Other callers of the old extension signature also need updating and may need the same floor. A test should check that the column is 70 for no entries and for short entries, and that it grows past 70 for a long Kennung/version string.